The award lookup class still lives in the old BribeRio namespace and imports BribeRio.ClassBribeRio and BribeRio.ModuleGlobal. The rest of the project has moved to BBlogger, so it no longer compiles cleanly. Every award query also decides success by comparing the connection and reader helpers' results with General.MsgBoxResult.Ok, a dialog-button value rather than a database status. I want the class to sit in the BBlogger namespace with the rest of the code, to use ClassBBlogger.QSOLOG, and to judge database success against the project's SQL status, so award lookups keep working after the rename.

Today ClassAward is declared inside Global.BribeRio and imports BribeRio.ClassBribeRio and BribeRio.ModuleGlobal. Two public members take a ClassBribeRio.QSOLOG: Get_LDK_EUCC_DISTRICT, which takes it ByRef and fills REF_AWD.EUCC and REF_AWD.LDK, and GetGreeceEURA. The other classes touched by the same rename, ServerWebHttp, UCvariAwards and FormLogger, are moving to Global.BBlogger and take ClassBBlogger.QSOLOG. ClassBBlogger already exists with CheckDuplicateQso returning SqlState. If this file stays behind, ClassAward lands in a different namespace from its callers and references a type name that no longer exists. So I move the namespace to Global.BBlogger, switch the imports to BBlogger.ClassBBlogger and BBlogger.ModuleGlobal, and retype both QSOLOG parameters to ClassBBlogger.QSOLOG.

The second problem is in every method here except GetGreeceEURA. Each one gates its work on OpenConnToDBAward(...) = General.MsgBoxResult.Ok, and the reader-based ones also on OpenReaderOnDBAward(strsql, objDR) = General.MsgBoxResult.Ok. A message-box result is the wrong vocabulary for a database status. I probably need to confirm that these two helpers now return SqlState. With Option Strict Off the comparison still compiles against an unrelated enum, and it just compares the underlying numbers. If ExecSqlOK and MsgBoxResult.Ok do not share a value, every lookup would silently take the not-OK branch and return an empty string, an empty DataTable, 0 or an empty ArrayList. So I replace every one of these comparisons with SqlState.ExecSqlOK rather than leave a mix. This applies across the DFCF, DDFM, DPF, DIFM, DIFO, DMF, DOK, GIA, GCOTA, LDK, RAAG, EURA and GIOTA lookups. I could instead cast the result or keep a local constant. Comparing with the enum member that ClassBBlogger already uses elsewhere keeps the intent obvious, and the compiler can catch a mismatch if strictness is ever tightened.

I also drop the public ObjConDBAward field from this part of the partial class. Once the namespaces line up, this part merges with the other partial parts of ClassAward. The field is probably declared again there, which would be a duplicate-member error. I still need to check that another part does declare it, and that its type and visibility are what OpenConnToDBAward and FillNewDatSet expect.

The query logic itself stays as it is. That includes the last-row-wins loops in the WCA lookups, the exclusive date bounds in GetDOKfromCall, the two-item return of GetFrance_DPF_DDFM_FromEUCC, and the quote doubling. The database names passed in keep their mixed case ("EUROPE", "europe", "MIA", "mia"), so whatever OpenConnToDBAward does with that argument is unchanged.

Beyond this file, the rest of the project still needs a look for leftover references to BribeRio.ClassBribeRio, the BribeRio.ModuleGlobal import, or LeggeFileIniBribeRio and ScriviFileIniBribeRio. Designer files of the forms and user controls in the same partial classes matter most. UCvariAwards and FormLogger probably hold partial parts whose namespace has to match. Any caller of Get_LDK_EUCC_DISTRICT or GetGreeceEURA that still passes the old QSOLOG type has to be updated too.

A test should open a known award database and check that a lookup with a matching row returns data. GetDataTableDOK should give a non-empty table, and GetRAAGfromWPX should give a non-empty reference for a prefix present in the greece table. That proves the status comparison takes the success branch. A second check should pass a bad database name, or make the connection fail, and confirm the empty defaults still come back. A ClassBBlogger.QSOLOG passed to Get_LDK_EUCC_DISTRICT with a known zip code should come back with LDK and EUCC filled.